The AISC lookup methods in the SzrRob interface still declare their aisAplikacniStatus out parameter as AiscAplikacniStatusType. That no longer matches the status type the service contract uses now. The interface signatures should line up with the current generated types so callers and implementations compile against the same contract.

AiscCtiPodleUdajuData takes rodneCislo, jmeno, prijmeni, rodnePrijmeni and datumNarozeni. It hands back odpovedInfo and aisAplikacniStatus as out parameters. The status is typed AiscAplikacniStatusType. The service proxy types were probably regenerated, and the status type the proxy now exposes is AiscAplikacniStatusType1. Implementations that pass through the status from the proxy call would then need a conversion or would not compile. I retype the out parameter to AiscAplikacniStatusType1 rather than writing a mapping layer between the two types. A mapping layer would only copy fields between near-identical classes and would go stale on the next regeneration.

The same retyping applies to AiscCtiAifoData in the sibling interface, so both AISC reads expose the same status type. Alongside this, RobDokladyData and RobObcanstviData switch to returning GSzrsrobDataSet. Every class implementing these interfaces, and every caller that declares an AiscAplikacniStatusType local for the out argument, still needs a look and an update. A test should call both AISC methods through a mock service and check that the returned status object comes through unchanged.